Two identifiers in the softphone registration helper are hard to read and easy to mistype. The icon path parameter of addWebSoftphoneToList is written with an odd capital "ICon", and the private helper that returns the SDK install location has a truncated "Locn" name. Both should be spelled out plainly and consistently with the surrounding names, such as l_hStrSFIconPath. This is a naming cleanup for maintainers. Behaviour, including how the default icon path is chosen, must not change.

Right now addWebSoftphoneToList takes an icon path argument named f_hStrSFIConPath. It checks it with string.IsNullOrEmpty and copies it into the local l_hStrSFIconPath, or falls back to CCommonUtilities.getDefaultIconPath(). The local already uses "Icon", so the parameter's capital C stands out and makes searching the file awkward. Separately, getVSFInfoFileName builds its path from getHSUInstallLocn(), a private static helper whose closing-brace comment also repeats the abbreviated name. I want both names spelled out: the parameter becomes f_hStrSFIconPath and the helper becomes getHSUInstallLocation.

A parameter rename is not entirely invisible. C# callers that pass this argument by name would stop compiling. The method is public, so I still need to search the rest of the project, and any code that calls it, for named-argument uses. The call from unmanaged code is positional and does not care about the name. The helper is private, so its only callers live in this class. I rename the getVSFInfoFileName call site and the trailing comment together, so the method and its comment agree. I keep the local l_hStrInstallLocn as it is to keep this change narrow. I considered adding a forwarding overload for the old parameter name, but overloads cannot differ only by parameter name, so that is not an option.

Logic stays the same. The double backslash that the nearby comment describes in the info file name is still produced, and the default icon is still chosen in the same way. A test should confirm that an empty or null icon path still resolves to the default icon path. It should also confirm that getVSFInfoFileName still returns the install location joined with VSF_INFO_FILENAME.